In the navigation control's OnPaint, the two pens that draw the border lines are named `pen` and `pen2`. Those names say nothing about which line each pen draws, so anyone changing the top or bottom edge colour has to read the DrawLine coordinates to work it out. The names should state their purpose, with drawing behaviour left exactly as it is.

Right now OnPaint fills the client rectangle with a linear gradient brush. It then draws two one-pixel lines, each with a pen created in its own using block. The first pen is colour (21, 62, 82) and draws along ClientRectangle.Top. The second is (8, 41, 59) and draws along Bottom - 1. After that, base.OnPaint runs. The only thing tying each pen to its edge is the y-coordinate passed to DrawLine, so `pen` and `pen2` are poor names. I'm renaming them to topLinePen and bottomLinePen.

I'm deliberately not touching anything else. The colours, coordinates, order of drawing and using-block disposal all stay the same, because the goal is readability with zero visual change. I could also pull the colours out into named fields, but that widens the change past a simple rename. Both variables are local to their own using blocks, so nothing outside OnPaint needs updating. A pixel comparison of the rendered control before and after should come out identical.